The grid that lists available agent inventory for a CTC movement does not compile. Its column definitions call ReadOnly with no argument, but the column-options interfaces only offer ReadOnly with a bool parameter. This blocks the client build. The six display columns (shed and airport, master air waybill, house air waybill, split, origin and destination) should build cleanly and stay read-only in the grid, as they are clearly meant to be.

Each column in this builder is set up with the same fluent chain: AddColumn with a caption, field name and width, then DefaultPosition, DefaultVisible(true), ReadOnly() and CreateColumn. Both ISequoiaEntityGridColumnOptions and IGridColumnOptions declare ReadOnly(bool readOnly) with no default value, so the bare ReadOnly() call has no overload to bind to. That breaks the build for all six columns, at positions 200 through 700.

I fix this in two places. In this builder I pass true explicitly, which matches how DefaultVisible(true) is already written in the same chain. I also give readOnly (and defaultVisible) a default of true on both interfaces, so any other caller using the argument-free form compiles as well. Relying only on the interface default would be fragile. C# takes optional-parameter defaults from the static type at the call site, and I would still need to check which type AddColumn on GridViewAdapter actually returns, and whether any implementing class declares a different default. Writing true here removes that question for this file. Elsewhere I still need to look at other callers and at the concrete implementations of these interfaces, to confirm they agree with the new defaults.

The behaviour I want is unchanged: every one of these columns is read-only and visible by default, in the same order. A test should build the grid and check that each column, looked up by field name (ShedAndAirportDisplayValue, AirWaybillPrefixAndMasterDisplayValue, AirWaybillHouse, AirWaybillSplitReference, Origin, Destination), is read-only, visible, and at its expected position.